The collect-bar init table in SlotsAndRewardMgr uses an `s_` prefix, while the rest of the codebase names fields with `m_`. The name should follow the project's member naming convention so the code reads uniformly. Behaviour must stay exactly as it is now.

SlotsAndRewardMgr keeps a private static readonly dictionary that maps a collect-bar style name such as "DiamondBar" or "ArcticBar" to the init message to send. When an add-on has a DiamondBar_pre component, the code looks up slotsDB.V_DiamondBarName in that table and sends the matching message. The table is called s_DiamondBarInit. Other fields in the project, such as the backing fields in SlotsMachineDB and LevelDB, use the m_ prefix, and those classes are being brought into line the same way. So I'm renaming this field to m_DiamondBarInit. I'm applying the convention uniformly rather than keeping a separate prefix just for statics.

The field is private, so the only reference to update is the TryGetValue call in the same class. Its contents, the static readonly modifiers, and the lookup logic all stay untouched. Nothing here needs a new test. Any existing check should still confirm that each bar name sends its own init message and that unknown names send nothing.